Several online UI tests are unreliable. When they check that a screen has closed, they wait for some other element to appear and then assert that the old screen's name is absent from that snapshot. If both are briefly on screen together, the assertion fails even though the app behaves correctly. One turn-order test also matches a piece label that could belong to either player, and it expects a "waiting" message that does not fit what actually follows the move. The tests should wait for a screen to actually disappear, and they should describe the real turn sequence.

`Client.ShowUntil` polls the captured output every 500 ms until the screen contains the text, and fails after the timeout. It cannot wait for text to go away. So the tests use a workaround: `Assert.DoesNotContain("bettingUI", alice.ShowUntil("Join2Players"))`, and similar checks for LobbyInterface, onlineQuittingScreen and mainGameInterface. This is a race. The target text can appear while the old panel is still being torn down, and then the snapshot holds both. The opposite also happens: the old panel is gone, but the chosen target string has not appeared yet or never will.

I'll give `ShowUntil` a `shown` flag that defaults to true and sits before `seconds`, so existing calls keep their meaning. It returns once `Contains(text) == shown`, and the failure message reads "still shown" instead of "never shown" when shown is false. Each disappearance check then waits directly on the screen it cares about. Where the test also needs the next screen, as with bob returning to Join2Players, I'll add a separate positive wait after the negative one rather than combine them. One catch: `seconds` moves to third position. Any caller that passed a timeout positionally as the second argument needs a look.

In the turn test, "Piece_1 [button, can't tap] square -1" is ambiguous because both players have a Piece_1. I'll anchor it under the "Red" heading and include the "abs -1 " suffix. After Blue moves piece 2, Blue probably gets to roll again, perhaps because Red's piece was sent back. So bob should wait for `Dice_Blue [button]`, not "Waiting for Blue to roll dice." The test will then throw 1, move piece 3, and expect both clients to show "Waiting for Red to roll dice." That pins down the full handoff back to Red before the quit check.